When the data service runs under Mono, JSONP requests do not work. The callback wrapping attached to the service class is ignored, so callers that pass a callback get plain JSON back instead of script. JSONP support should behave the same under Mono as under .NET.

The host builds a WebServiceHost from serviceType and baseAddress and then configures a transport-secured WebHttpBinding. On .NET the host picks up IServiceBehavior attributes declared on the service class, JSONPSupportBehavior among them. Under Mono, as I understand it, only the host's own attribute is read, so the JSONP behavior never enters Description.Behaviors. Right after creating the host, I will reflect over serviceType for IServiceBehavior attributes, including inherited ones. I will add each one only if Description.Behaviors does not already hold a behavior of that type. That check keeps .NET, where the attributes are already registered, from getting duplicates. Doing it generically, not hard-coding JSONPSupportBehavior, also covers any other behavior attribute Mono drops.

Registering the behavior is not enough on its own. The JSONP inspector currently reads the reply body as a Binary element, and under Mono a raw body cannot be read as XML. So the inspector also has to change: it should encode the reply with the web encoder and set the body text property that Mono's encoder writes out as the whole body. A test should call the service with a callback on both runtimes and assert three things: the reply is callback(...) wrapping the original JSON, the content type is application/javascript, and the behavior is registered once.